When several invoice reports are merged into one detail report, the combined summary section adds up the invoice-count fields such as FPFS, YSFS and JXFS but not the record count JLS. The merged report therefore shows a wrong total record count. The attachment's record count should reflect the sum of all merged reports.

The merge loop goes over dataFPPs and folds each report's FPSY summary into dataFPP. For each count field it converts the values with StaticLib.ToInt, adds them, and stores the result as a string. FPFS, YSFS and JXFS all get this treatment, but JLS is never touched. The merged summary probably keeps whatever JLS the first report had, and the attachment's RecordCount, which seems to come from it, ends up too low.

The fix is one more line that accumulates JLS the same way as its neighbours, inside the same summary region. I am keeping the string-plus-ToInt style so it stays consistent with the other fields. The merge of KP details just below it can stay as it is. The existing multi-report test already checks KPZL length and RecNum. I will add an assertion there that saved.Attachments.Primary.RecordCount equals the summed value, "15", so the sum is pinned down and not just the first report's count.